The staff command parser hard-codes its numeric limits: the maximum bug count (30), the restart delay cap (30 minutes), the History and ChatLog minute caps (2000 and 3000), and the 200-character cut on free text. These same rules are probably stated again elsewhere, for example in help text or on the receiving side, and a literal can drift out of step without anyone noticing. Each limit should be defined once under a clear name and used from there, so that changing a rule stays consistent everywhere. Accepted and rejected input must not change.

At present the parser checks bare numbers. A bug count must be above zero and at most 30. A restart delay may be from 0 to 30 minutes, and zero cancels. History minutes must be 1 to 2000 and ChatLog minutes 1 to 3000. Free-text detail longer than 200 characters is truncated rather than refused. The two 30s mean different things, and nothing ties any of these numbers to the other places in the project that probably depend on them. The same cleanup is happening across the codebase: the protocol version, frame sizes, update channel sizes and item weights are all getting named constants.

I'll use StaffRules.MaxBugs, StaffRules.MaxRestartMinutes, StaffRules.MaxHistory and StaffRules.MaxChatLog for the counts and minutes. The text cap will be StaffCommandRequest.MaxTextChars, because that limit belongs to the request record that carries the detail. Giving each 30 its own name keeps the two rules independent. If these constants don't exist yet, they have to be created with exactly the current values. Anything else that states these limits still needs a look so it uses the same names. The comment that says "200 characters" will go stale if MaxTextChars ever changes, so it should refer to the constant instead.

Behaviour must not change. Tests should cover each boundary: a bug count of 0 is rejected, and 1 and MaxBugs are accepted while MaxBugs+1 is rejected. A restart of 0 and of MaxRestartMinutes is accepted, and one more is rejected. History and ChatLog reject 0 and anything past their caps. Detail of exactly MaxTextChars is kept whole, and longer detail is truncated to that length rather than refused.